The scenery drawing code is hard to maintain. Several trunk and pole widths appear twice as bare numbers: once where the prop is drawn and once where its foot rows are reported. Changing one copy silently breaks the other. Many locals also have misleading or opaque names: a variable called cosine holds the sine, loop counters named row and col are swapped, and others are single letters or unclear words. I want the shared widths defined once and tied together, and the locals renamed to say what they hold, with every rendered pixel and reported row count left exactly as it is today.

Today the file keeps paired values in sync only by matching literals. Canopy draws its trunk as a Line of width 7. Both the landmark foot-row lookup for Birch slot 3 and Maple slot 2, and RegionalFootRows for Maple, return a bare 7. The Sakura silhouette trunk Curve uses width 8, and the silhouette branch of RegionalFootRows returns a bare 8. The utility pole is drawn from y=1 with width 4, and RegionalFootRows for Railway returns 5, which is probably that base plus that width. SnowPine draws its trunk from 1 with width 5, while the foot rows come from SnowPineFootRows. Apart from a comment in Canopy, nothing in the code links each drawing to its report, so someone who thickens the pole or the cherry silhouette trunk has no warning that a foot-row value must change too.

I will introduce named constants: CanopyTrunkWidth, CherrySilhouetteWidth, PoleBase and PoleWidth, and SnowPineBase and SnowPineWidth. Each one will be used at both the drawing site and the reporting site. The Railway report becomes PoleBase+PoleWidth, which states the relationship the 5 only hinted at. Their values have to be 7, 8, 1, 4, 1 and 5 so nothing moves. I also want to check whether SnowPineFootRows should be written in terms of the new snow pine constants. I won't change it blindly, because the comment says Snow reports it only for silhouettes and its current value still needs a look. I am keeping the other widths, such as the canopy branch lines of width 3 and the bamboo return of 10, as literals, since nothing else mirrors them.

The renames are purely local. In DrawProp, a becomes height. In the Clouds detail, width2 becomes halfWidth, because it is used as an offset to each side, and the comment that existed only to excuse the name goes. In the cherry posts, boughW becomes halfSpan. kanaze becomes trickleY. In the petal loop, players becomes nearness, since it is 1 minus a fade over player distance. by and cx become stemX and tipDrop, because the first is an x coordinate and the second offsets the tip's y. In the windmill, s holds the cosine and c the sine, and a comment exists only to warn about that, so they become cos and sin and the warning goes. flipper becomes facing, and sway becomes root, since it is where each reed starts at row 0. System.Math.Min simplifies to Math.Min, which the rest of the file already uses.

The grid loop in the teahouse-style prop is the one place where the rename must be read carefully. The outer counter, currently col, runs to 3 and sets y. The inner counter, currently row, runs to 4 and sets x. I will swap the names so the outer counter is row and the inner is col. I keep the arithmetic identical: y=-30+row*6, x=-8+col*3, and the Pick salt 1087+row*7+col. That way the pseudo-random colours stay where they were.

The main risk is a rename that changes behaviour. This could be a missed occurrence, a shadowed name, or a changed salt. I will keep every Pick salt and expression shape intact and only substitute names. The local cos and sin in FlowerMotion sit next to calls to Math.Cos and Math.Sin. That is legal, but I will check that no Math call was accidentally turned into a local. The same is true of height in DrawProp, which must not collide with any other local there.

A test should check that rendered pixels for each biome, slot and seed are identical before and after this work. It should also pin down the foot rows. RegionalFootRows should return 5 for Railway when UtilityPole(seed) is true and 0 when it is false. Maple should return 7, and the Sakura silhouette should return 8. The landmark foot rows for Birch slot 3 and Maple slot 2 should be 7, matching the trunk width Canopy actually draws.